Several spots in the game code carry casts that add nothing and temporaries that exist only to be returned at once, which makes simple arithmetic harder to read. These should be tidied up with no change in behaviour, including leaderboard scores and elapsed-time results.

In GameManager, the leaderboard score is built as digitsOfEarnings cast to int plus NumberOfWins times ReadableNumber.MaxNumberOfDigits, and that maximum also gets an explicit (int) cast. If MaxNumberOfDigits is already an int, that cast is noise. I still need to confirm its declared type, because if it were a long or a floating type, dropping the cast would either fail to compile or change the arithmetic. The cast on digitsOfEarnings stays, since that value probably is not an int. Further down, the time-since-save helper stores UtcNow minus LastSavedTime in a local TimeSpan only to return it. Returning the expression directly reads better, and the negative result when the clock is behind stays as before.

The same cleanup belongs in the other classes: float fields initialised through casts in ZoomableScrollView, and the double casts on currency quantities in SupplyDropPrompt and Alien. A check should pin down that the submitted score and the returned TimeSpan keep the same values as now.